The stock list window checks unit category and rarity through enum names that no longer match the project's shared definitions for units, so it probably fails to build. Counting units and accessories, spotting selected high-rarity units and handling custom automatons should keep working against the category and rarity values defined centrally on PainSys.

Right now the window compares data.category against painUnitData.CATEGORY.UNIT and painUnitData.CATEGORY.ACCESSORY. It does this when counting stock and when checking whether a selected unit is a custom automaton. The rarity check compares data.rarity against PainSys.N_RARITY.GREEN. The other unit windows are moving to PainSys.CATEGORY, and PainDefine notes its values: 1 is unit, 2 is accessory and 3 is visual. So the local enum paths are probably stale, and this file should use the same source. I am switching to PainSys.CATEGORY.UNIT and ACCESSORY. I am not adding local constants, because a second copy of the category numbers would drift again.

For rarity I am using PainSys.RARITY.STAR_2 and keeping the >= comparison. I still need to confirm that STAR_2 is the same threshold GREEN stood for. If it isn't, the "selected a high-rarity unit" prompt would fire on the wrong set. A test should check three things. The unit and accessory counts match fixtures with categories 1 and 2. A unit just below STAR_2 does not trigger the rarity check, and one at STAR_2 does. Only UNIT-category entries go through the itemIndexs loop.